Both file-export routines declare a local that only copies the folder path and is used once, when the CSV export report is first created. It is named with the p_ prefix the codebase uses for parameters, so readers take it for an argument. It adds noise and hides that the report goes to the same folder as the export. The routines should pass the folder path directly, with behaviour left unchanged.

Each of the two export methods starts by copying p_strFolderPath into a local called p_strDestinationPath. That local is never reassigned anywhere I can find in either method. Its only use is in the catch path: when ConfigurationSettings.IsExportReportGenerated is on and m_boolIsCSVGenerated is still false, it is passed to CreateCSVReports. So the report is already created against the folder path. The copy adds nothing, and its parameter-style prefix makes it look like something a caller supplies.

The simplest fix is to remove the local in both methods and pass p_strFolderPath straight to CreateCSVReports. I considered keeping a clearly named local in case the destination might later differ from the source folder. Nothing in these methods diverges them today, though, and a second name for the same value is exactly what confuses readers. Before deleting it, I still need to confirm in the full method bodies that p_strDestinationPath is not assigned or read anywhere else. If it were, this would change behaviour.

Nothing else should need to change. The AddRow call already uses p_strFolderPath, and the null and empty guards at the top still run before any of this code. A test should pin down that when an export throws with report generation enabled, the CSV report is created in the given folder path, and the row records the file name, the folder, and the message with commas replaced by spaces. It should check this in both methods.